The type-conversion block that fills a data row from string items, and the helper that builds an action URL, use cryptic scratch names: every branch declares a generic temporary and stores into another opaque holder, and GetActionURL works on a string called sTmp. Reading the code means mentally translating each name. I'd like the local variables in these two places renamed so they say what they hold (the parsed value, the converted result, the URL), with no change whatsoever in parsing, fallback values or the URL returned.

Right now the conversion code checks the target column type t, and for Int64, Int16, Int32, Decimal, Boolean, DateTime, Guid and Byte it calls the matching TryParse on items[i] into a local named iTmp. On success it copies that into an object named oTemp. DateTime and Guid fall back to DateTime.MinValue and Guid.Empty on failure; the others leave oTemp null. Then row[sCol] gets oTemp. GetActionURL copies act.URL into sTmp, passes it by ref to Common.ProcessURL with SessionId, and returns it. None of this is wrong. The trouble is the names. iTmp is used even for Decimal, Boolean, DateTime and Guid values, which hints at an integer that isn't there, and oTemp and sTmp say nothing about their role.

I'm going with a purely local rename. Each branch's TryParse target becomes parsed, the shared holder becomes converted, and the URL string becomes url. Every declaration lives in its own branch block, so reusing parsed across branches with different types is fine, just as iTmp already was. I'm not collapsing the ladder into a table of parsers or Convert.ChangeType calls, even though the repetition invites it. That would alter culture handling, exception behaviour and the null-versus-default fallbacks. The goal here is readability with identical semantics.

The details stay exactly as they are. Int16, Int32, Byte and Guid keep their explicit initialisers; the others stay uninitialised before the out call. Failed parses for the numeric, Boolean and Byte cases still produce null in the row, while DateTime and Guid still produce their sentinel values. The odd duplicated comparisons, such as t against typeof(System.String) twice and against typeof(System.Byte) twice, are outside this task and stay as they are. The ref parameter to ProcessURL must still be a local, so url stays a local copy and act.URL is not touched.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should pin down current behaviour before and after the rename. Feed a row item for each supported type in both parseable and unparseable form, and check that the stored value and its type match: parsed values on success, null for the numeric, Boolean and Byte failures, and MinValue and Empty for DateTime and Guid. Also check that GetActionURL still returns the URL as processed for the session.